In the record-loading code, the paths to a record's saved voice files sit in variables named filename0 and filename1. The names are vague, and their zero-based numbering doesn't match the Voice1/Voice2 files they point to. Rename them to say which voice recording each one locates, with no change in behaviour.

When the record directory under RKDictionary.savePath exists, the load code builds two path stems, each ending in Voice1Record or Voice2Record. It checks whether a .wav exists for each stem and, if so, starts loadClip1 or loadClip2. The variables are named filename0 and filename1. That numbering is off by one from the voices, and the values are path stems, not filenames, because ".wav" is appended only at the existence check. Anyone tracing which file feeds which coroutine has to stop and remap the numbers.

I'm renaming them to voice1Path and voice2Path. That matches the Voice1Record/Voice2Record suffixes and the loadClip1/loadClip2 coroutines. Both variables are local to this block, so nothing outside it needs to change. The strings, the existence checks and the coroutine calls stay exactly as they are. The saving side names its record identifier RecordID, and its Voice1Record/Voice2Record paths have to keep matching these load paths. No behavioural test is needed; existing saved recordings should still load as before.